The Storm completion record test is weak. It marks the survivor as having completed Storm on Elite with a direct call and then checks that the record exists. It never shows that an actual Storm run records completion at the right moment. I want the test to play a Storm run through to its end: the five arena bosses fall, then the Prime Meridian event finishes. It should show that nothing is recorded before the end and that the correct challenge and variant are recorded after it. A regression in the real run flow should then fail this test.

Right now the test calls PantheonCompletionRecords.MarkCurrentSurvivorCompleted for Storm/Elite with the Armament and Might suppressions, and only then asserts on IsCompleted. All it proves is that the record store round-trips. The bug it should catch is the run controller recording completion too early, too late, or under the wrong challenge or variant. No real run is driven, so none of that is exercised. I want the whole Storm flow instead: configure the launch selection through PantheonModule.ConfigureLaunchSelection, start the game mode, and walk the controller's encounters.

The shared helper makes this practical. ReadyAndSpawnTheBoss currently lives as a private static in PantheonRunTests, so I am moving it onto PantheonHost as an instance method that every test class can use. For each of the first five encounters I enter the stage, ready up, kill the spawned boss with Suicide, settle the controller, and assert that Storm/Elite is still not completed. That pins down the early-recording edge case after every boss rather than only at the end.

The sixth encounter is Meridian, and it ends through the event, not a boss death. I create a MeridianEventTriggerInteraction and give it teleport location objects, since it probably needs them. Then I enter the stage, ready up, and assert that readying set isTriggered. Next I force meridianEventState to FinalPhaseCompleted, send FixedUpdate, settle, and expect PantheonPhase.Complete. The existing negative asserts stay in place, for Attunement and for the Gold challenge, so the record is checked to be keyed on both challenge and variant.